Two formulas in the DataConnector calculations give wrong results. For the default gas, the absolute density from Ro_c_abs uses the wrong temperature in its humidity (vapour) exponential term. P_sup subtracts the hydrostatic column term when it should add it. Supply pressures and gas densities derived from these are therefore off, which skews downstream calculations. Both formulas should follow the intended physics.

In Ro_c_abs, the default-gas branch builds the humid-air density from P, fi_0, P/P_0 and an exponential, then divides by 273.15 + t_0. The exponential currently takes 6.12e-2 times t, while every other temperature in that branch uses t_0, the temperature the humidity fi_0 belongs to. The vapour pressure term should be evaluated at that same reference temperature, so the exponent should use t_0. I am not touching the other gas branch. Its mix of t_0 and t looks questionable too, but it is a separate formula and I want this fix to stay narrow.

In P_sup, the first part turns the load M·g over area A_t, with the beta correction, into a pressure. The column term Ro_c·g·h is then subtracted, but the supply pressure has to cover the height of the gas column as well, so it should be added. Callers that compensated for the old sign still need a look. Tests should pin P_sup with h = 0, where nothing changes, and with h > 0, where the result rises by 2·Ro_c·g·h. They should also check the default-gas Ro_c_abs with t ≠ t_0, so that only t_0 affects the result.